The example's command runner cannot drive the match games that share Zen's board, Core and Booby. Those games take swaps as finger swipes, and no typed command can make one. The "show" board dump has two further gaps: it prints every token as a number, so Booby's circle and triangle flavours cannot be told apart, and it gives no scores for a campaign with several players. I want a command that swipes from a board tile one tile toward a compass direction, and a board dump that shows flavours and, when there is more than one player, each player's score and whose turn it is.

Today the runner accepts press, key, call, set, click, wait, show and quit. The nearest thing to a gesture is click, which positions the mouse and presses Mouse0. The board's swipe handler now records where a swipe starts, using TokenCoordinateAt from the start position. When the swipe ends it maps gesture.swipe (Up, Down, Left, Right) to a Compass and raises a BoardMoveCommandEvent toward that neighbour. So the runner has to produce a real EasyTouch swipe from one screen point to another. Sending the move event directly would bypass the path the tests want to exercise, the one that sets SwipeDirection.

I'll add a "swipe" case to the dispatch that takes "x:y Direction". The runner parses the coordinate with Coordinate's string constructor, parses the direction case-insensitively with Enum.Parse on Compass, and asks Board.Instance.CoordinateAt for the neighbour. The start point is the token's world position projected through Camera.main. That matters because the board raycasts the start position against the Tokens layer, so the start has to land on the token's collider. The end point is the neighbour tile's position, which I compute as the board transform applied to (to.X * tileSize, to.Y * tileSize, 0). I probably can't use a token's position for the end, because the target tile may be empty. I still need to check that this tile layout matches how the board places its tokens. EasyTouch.Swipe(start, end) then replays the gesture.

Edge cases: there may be no board, the neighbour may fall off the board (CoordinateAt returns null), there may be no token at the origin, or no main camera. In any of these the command prints a "?? no swipe from …" line and returns, as other bad input is reported, instead of throwing. I won't guard against a missing second argument. A malformed line will still throw on parts[1], which matches how the other commands treat their arguments.

For show, Booby's regions mix Circle with BoobyCircle and Triangle with BoobyTriangle. A plain number hides that. I'll pull the cell text into a Cell helper. It returns "." for an empty tile and the number when token.Serializer.Flavor is None. Otherwise it returns the capital letters of the flavour name: C, BC, T, BT. That keeps each cell short, so the existing PadRight(4) columns still line up for the bracketed cursor cell. A bracketed "BC" takes exactly four characters.

When board.Campaign.Players.Count is greater than 1, I'll print a players line after the status line. It lists each player's Id and Score and names the player whose turn it is, board.Player.Id. Single-player output stays as it is, so existing expected output for Zen doesn't change. I'll also update the summary doc comment to list the swipe syntax.

A test should pin down that "swipe 3:0 West" on Core's tutorial layout leads to a match of 0:0 1:0 2:0. It should also check that Board.Instance.SwipeDirection ends as West, which proves the swipe went through the board's gesture handler. The command should also fail quietly off the board edge and on an empty origin tile.